After a failed table row type change, the editor add-in throws a second error. The cleanup block that reselects the table rows runs even when the change never got far enough to record which rows were involved. Failed changes should end quietly instead of cascading into this extra exception.

The block inside the "Walk around" region exists because the WordClient hangs after a row type change. It runs unconditionally. It reads range.Table.Rows[startRow] and Rows[endRow], builds firstRowRange and lastRowRange, then selects tableRange and calls SelectRow. The existing comment admits that this path runs when the change failed and throws if the stored indices were never set. That is probably because startRow and endRow keep a negative sentinel value when the failure comes earlier. Indexing Rows with such a value throws and hides the original failure.

I'll wrap the whole region in a check that startRow and endRow are both non-negative, and reword the comment to say the block is skipped rather than throws. I'm not catching the exception here, because a catch would also mask real errors. Skipping the block on a failed change also skips the reselection. That is acceptable, since no rows were identified to reselect. I still need to confirm that the indices really start out negative. A test should cover a failure before the indices are set, checking that no secondary exception occurs, and a successful change, checking that the rows are still reselected.